Some controllers in the device section and in reporting are written in awkward ways. Locals are declared with a var plus a casted null, for example a cast of null to FileDownloadResult or to string. An awaited result is also stored in a variable only to be returned on the next line. The code should be tidied into plain, readable C# with no change in behaviour, so it is easier to review and maintain.

In the device-section controller, the download action declares `fileDownloadResult` as `var` initialised from a cast of null to `DraleTecCommonHelper.DraleTecFile.Models.FileDownloadResult`. The URL action does the same with a cast of null to string for `url`. These casts exist only to give `var` a type, which is noisy. I'll declare the explicit types and initialise them to null. The compiled meaning is identical, so the provider branches that assign these locals when `FileStorageProviderId` matches and `BackupPath` is non-empty behave the same way as before.

The upload path awaits `ser.AddAttachment(...)` into `attachment` and then returns it. I'll return the awaited call directly. I'll keep the `await` rather than returning the task, because dropping it would change where exceptions surface and might not match the method's declared return type. The argument list, including the `Path`/`BackupPath` pair and the cast of `generalConfig.StorageProvider`, stays as it is. The same return-directly cleanup applies in `ProfitLossReportController` around `fileService.DownloadFileURL(data)`, and probably in other controllers that follow this pattern. There's no new behaviour to test. Existing tests for the download, URL and upload endpoints, such as the 400 fallback when no provider branch matches, should pass unchanged.